In PanelCardRaceFilter.UpdateSize, the variable holding the vertical space still free for extra race rows is named fixeHeight. That name suggests the fixed panel's height, not the space left over. This makes the row-count loop hard to follow and easy to get wrong. The local should get a clearer name, with behaviour unchanged.

UpdateSize starts with the main panel's height. It subtracts the fixePanel height, the race grid's top padding, parentBis's top padding and spacing, and one cell height. If what remains is non-negative, it sets one row. It then adds a row for each further cell-plus-spacing that fits strictly below the remaining amount, subtracting that amount each time. The local carrying this running remainder is called fixeHeight. That name echoes fixePanel and reads as if it held the fixed panel's height, which it never does. I want to rename it to heightLeft, so the name says it is the space still available.

This is a pure rename inside one method. The comparisons stay exactly as they are: the >= 0 check for the first row and the strict < in the loop, where an exact fit adds no row. Because the variable is local, nothing outside the method needs to change. A test, if any, should confirm that the row counts stay identical, including the exact-fit case.